The drinking-water medium names have been renamed, and the cold-water circulation start filter still refers to the old English name for the circulation medium, so it falls out of step with the enum. The filter should keep its current behaviour under the new naming: starts are found at cold-water coolers, and only their cold-water circulation connections count. The file's header comment should use the same name so it reads correctly.

Today, for a connection inside a part, the override of SucheAnfangsAnschlüsseVonAnschlussInBauteil calls the base overload with true. It then keeps only connections whose Medium equals Medium.ColdWaterCirculation. The Medium members are being renamed across the project: the hot-water sibling filter moves from HotWaterCirculation to PWH_C, and tests use PWC and Trinkwasserkalt. This filter therefore has to compare against the renamed cold-water circulation member, KaltwasserZirkulation. I keep the strict equality and do not widen it to a set of media. That way a ColdAndHotWater connection still never becomes a start, even though the navigator visits that medium. The header comment says exactly that, so I only change the medium name in it. The using for Einbauteile.Punkte probably serves nothing here any more, and I drop it together with the rename. The sibling filter loses its HausAnschlusssysteme using in the same way.

A test should pin down that the behaviour survives the rename. For a thermo box on its own, the hot-water circulation filter returns exactly one start on PWH_C, and this filter returns none. Where a cold-water cooler is available, a test should also check that only its cold-water circulation connections come back. That part still needs a look.